The hovertank boss code file has accumulated noise that makes it harder to read and maintain. Its header carries decorative asterisk banners and two type aliases whose comments talk about drawing 3D and avoiding a WinForms clash, which does not reflect what this file does. Some ordinary inline notes use the XML-documentation triple slash, and two laser-blaster position assignments end in a stray double semicolon. I want this file tidied to match the rest of the project's style, with no change in behaviour, so it compiles cleanly and reads honestly.

The file is one part of the partial static class Functions in the BeautifulDemo namespace and drives the hovertank boss: death particles and hit frames, flight against gravity, and placing its attached level objects, including the laser blaster whose ID and X offset flip with the boss's facing. At the top it imports the usual XNA namespaces, then adds an alias for BasicEffect and another for Color, each wrapped in asterisk banners and explained by comments about 3D drawing and WinForms. Nothing in the shown code depends on those aliases. Microsoft.Xna.Framework.Graphics and Microsoft.Xna.Framework are already imported, and no System.Drawing or WinForms namespace is imported here, so with the aliases gone, Color and BasicEffect still resolve to the same XNA types.

The problems are cosmetic but real. The aliases and banners suggest a dependency that does not exist. The two "/// Frames" notes sit inside method bodies, where XML doc comments have no meaning and some tooling warns about misplaced documentation. The "- 32; ;" and "+ 24; ;" lines have an empty statement after them, which compiles but looks like a slip and can hide a real missing expression when someone edits nearby.

I'm choosing the minimal edit: I drop the banners and both aliases outright and keep the six plain XNA usings. I turn the triple slashes into double slashes and remove the extra semicolons. I'm not rewriting the comments or restructuring the boss logic in the same pass, because the aim is a review-friendly cleanup that cannot change behaviour. The offsets, the Laser_Blaster_Left and Laser_Blaster_Right IDs, the flipHorizontally values and the Hovertank frame choices stay exactly as they are. The same tidy-up touches other files too: some summary comments are reworded, and a terse local like Td becomes topTargetY.

The one risk is name resolution. If another file in this class or project relies on a global alias, or if Color or BasicEffect is ambiguous elsewhere, that only shows up at build time, so I'll build the whole project afterwards. There's no behaviour to test beyond that. A clean compile with no new warnings, plus a quick boss fight to confirm the blaster still sits on the correct side in both facings, pins it down.